When a trade ("LE") message arrives, only the IR panel's labels are refreshed, and only for the linked symbol. The stored per-symbol data in dicSET keeps its old last price, change and percent change. Anything that reads dicSET therefore shows stale figures. Every symbol already held in dicSET should stay current with each trade.

Right now, when a broadcast message arrives in this handler, it is passed to IpDamons when the Excel toolstrip is visible. Then, if the message type is "LE" and the symbol equals MainConfig.LinkIR, the handler writes the execution price and change to lbIRLast and lbIRChg. The dicSET entries for symbols are never updated from trades here. So anything that later reads Last, Chg or PerChg from dicSET gets whatever values were loaded at first. I want each LE message to also write ExcPrice, Change and PChange into the matching dicSET entry.

I'm making this a separate check rather than folding it into the IR branch, because the IR branch only fires for one symbol and this update has to apply to all of them. I guard against dicSET being Nothing, since it may not be loaded yet. I also guard with ContainsKey so I only update known symbols and don't create new entries. The CDbl conversions match what the IR branch already does. Whether the IR labels should read from dicSET instead is left alone. A test should send an LE for a symbol that isn't the linked IR and check that its dicSET entry is updated, and check that an unknown symbol is skipped without error.